The header type describing a site folder's first file is being narrowed to resources folders, so it will no longer say whether a folder is a site's own folder. Finding the site folder that serves a file still needs that "IsWebDirectory" marker, read from the first file's header, so files outside any server binding keep resolving to their site.

Today WebDirectory first looks for a server binding in Files.ServerConfiguration whose location contains the file, and returns that location. Failing that, it walks up from file.Directory and stops at the first folder whose ConfigFile reports IsWebDirectory. Once DirectoryConfigFile loses IsWebDirectory, that fallback cannot compile and has nothing to read. I could keep a site-specific flag on some other type, but the marker sits in the same header of the same first file. So I will read that one header property straight off the folder's first file, ordered by name, through TryReadHeaderProperty(Of Boolean). I still need to check that this ordering matches how ConfigFile chooses its first file, including case, so that both read the same file.

For edge cases: a folder with no files gives Nothing, so the null-propagating call plus If(..., False) moves on to the parent. A header without the property, or with one that fails to parse, should also count as False, but I need to confirm that TryReadHeaderProperty behaves this way. Reaching the root still returns Nothing. Tests should check that a binding still takes precedence, that the nearest marked ancestor wins over a higher one, and that empty or unmarked folders are skipped.